Wherever the export and update actions read a list node's URL, ID, WEBID or MANAGE attribute, the code calls ToString() on a value that is already a string. It appears in every action loop. It adds noise and suggests to readers that the attribute value is some other type needing conversion. The attribute reads should be simplified to take the value directly. Behaviour must stay exactly as it is: the same strings go to each update or export call, and a missing attribute still ends the action the way it does today.

Each action branch walks its XmlNodes and pulls attributes with node.Attributes[OUpdateProperties.X].Value.ToString(). The keys are URL, ID, WEBID and, in the ORC branch, MANAGE. XmlAttribute.Value is already declared as string, so ToString() hands back the same instance. The call does nothing and only makes the reads longer in sixteen places. The values then go unchanged into UpdateFilesAndFoldersMetadata, UpdateMetadataValue, ExportMetadata, UpdateMetadataValueByORC, or into the itemids collection.

The fix is to drop the trailing ToString() and assign Value directly. I thought about going further by adding a small helper that reads an attribute by key, or by switching to null-conditional access so a missing attribute gives null or empty instead of throwing. Both would change behaviour. The comment above the first loop says a missing URL or ID makes the indexer return null, and the resulting NullReferenceException ends the whole action in the outer catch, skipping the lists that follow. Softening that would send empty URLs or IDs into the update calls. It deserves its own decision, not a ride-along in a cleanup, so I keep the edit strictly mechanical.

On edge cases: when an attribute is missing, the indexer still returns null and dereferencing .Value still throws at the same statement. The exception does not move: it was already thrown at the .Value step, before ToString() ran, so the outer catch sees the same outcome. An attribute that is present but empty gives an empty string either way. XmlAttribute.Value for a present attribute should not be null, so ToString() was never the thing that threw. Probably no path reads a different value after the edit.

The comments about WEBID stay true, and I am not touching what they describe. In the Filesandfolders-style loop it is passed as a web id. In the Filelist loop and the item loop the same attribute is treated as an item id. The progress-counter comment in the item loop also still applies: currentlistCount is bumped per item on top of the per-list count. Neither is in scope here, and I leave the comments as they are because they still describe the code accurately.

Nothing outside this file needs to change. The variable types stay string and the method signatures being called are unchanged. The same .Value.ToString() pattern may exist in other exporters or action classes in the project. That still needs a look, but I will not assume it does or sweep it in here.

A test should pin down that the values handed on are unchanged. It would build a settings XmlNode with list nodes carrying URL, ID, WEBID and MANAGE attributes, run the relevant branch against a stubbed update or export target, and assert that the exact strings arrive in the right parameter positions. That includes WEBID landing as the item id in the Filelist and item paths. A second case should omit URL or ID on one node and check that the action still ends in the outer catch and that later lists are not processed. That keeps today's failure mode fixed until someone deliberately decides to change it.